The item-parsing loop keeps a needless second name for the description and reads the price column from the data reader a second time for the mill price. Please tidy it so each value is read once and used the same way throughout, with no change in behaviour.

Right now the loop reads `description`, copies it into `desc`, and splits `desc` to get ItemId, Color and Size. It then sets `Description` from the original. The alias adds nothing, so I split `description` directly. Further down, `MillPrice` comes from a fresh `dr.GetFloat("price")`, and `YourPrice` is copied from it. The loop probably already holds a `price` local read earlier. I still need to confirm that it is in scope at this point, has the same type, and is not rounded or adjusted on the way, since otherwise `MillPrice` would quietly change. Reusing the local, instead of dropping it and keeping the reader call, keeps one source for the price if it is used elsewhere in the loop.

This is the same kind of cleanup as in the company reader and `connect()`, where temporaries go away and values are assigned directly. A test should feed a row with a multi-word description such as "A100 Polo Shirt Red XL". It should check that ItemId, Color, Size and Description come out as before, and that `MillPrice` and `YourPrice` both equal the row's price column.